Atmosphere setup takes two separate options: the level passes one that forces brightness off, and the menu scene passes a different one asking for an intense look. Each caller has to know which knob applies to it. Callers should instead only say whether they are the menu or the game level, so the two scenes stay consistent and further scenes are easier to add.

Right now the level builder calls Atmosphere.Create with forceBright: false, and the menu scene calls it with intense: true. These are two unrelated flags that really describe one difference: menu versus gameplay. Probably intense and forceBright overlap inside Atmosphere, and a caller could set a combination that neither scene uses. I'll replace both with a single menu boolean. The level passes menu: false and the menu scene passes menu: true, and Atmosphere decides internally what that means for brightness and intensity.

I could keep both flags and only document them. But the call sites only ever mean "menu or not", so one parameter removes the ambiguity. Atmosphere's Create signature and body have to change too, and I still need to check every other caller that uses the old names. That includes indoor scenes that toggle Atmosphere.Indoors, to confirm they don't depend on the old flags. A test should check that the menu scene still gets its previous look and that the level's lighting stays as it was.